The recording viewer window opens slightly too small. The player module loses part of its designer-sized area to the window's title bar and borders, so the video area is cropped or scaled down. The player should open with exactly its natural size visible.

Right now the form creates the ctrlRecordingViewer module through ModuleInfoCollection and assigns the module's Size to the form's Size. Form.Size covers the whole window, including the caption and borders, and the module is docked with DockStyle.Fill. So the module only gets the client area, which is smaller than its designer size by the non-client chrome. The comment already says the intent is to open the player at its natural size, but the code doesn't do that.

The fix is to assign the module's size to ClientSize instead. WinForms then adds the frame dimensions itself, and this works regardless of border style or DPI. Measuring the frame by hand and padding Size would be fragile. The ordering stays the same: size first, then dock and add. Since SuspendLayout is active, docking won't resize the module before the client size is set. I'll update the comment to say it's the client area. A check should confirm that after construction, the form's ClientSize equals the module's designer size.